Switching the message language on the final send page should change how many Text SMS credits a send needs. A long message to four contacts, in the language at the second position of the language picker, should count many messages per contact rather than one, and a send the account cannot cover should be refused with the usual insufficient-credits alert. Otherwise users could send non-English messages their balance does not pay for. The colour frame page also needs a check that it shows one framed row per colour.

The existing test, FinalPage_RefusesASendWithTooFewCredits, covers only one refused send: it taps NextButton, waits for the "In sufficient Text SMS credits in your account, need to buy to proceed" alert, and confirms the app stays on belvoMextionFinalPage. Nothing checks that TextSMSReqLabel follows the LanguagePicker. The risk is that the requirement stays at the English count after the user picks another language, so the credit check passes a send it should stop. I'll extend the same test rather than write a new one, because it already has a logged-in harness and the failing-credit setup. I clear Phone.Alerts, log in again, invite by contact book with SMSSwitch, pick every category with a new AllCategories helper, and enter 5001 characters. I wait until the label reads "4" and the sender-id picker has items, so the balance has loaded before I change anything. Then I set LanguagePicker to index 1 and wait for "504", which is four contacts at 126 messages each. Finally I choose a sender id, tap Next, and expect the same alert.

The waits matter. Without them the language change could race the balance load, and the test would pass or fail by timing. The app's calculation for that language probably needs a look or a fix to reach 504. I'm also adding a small FrameBoxPage test that asserts four Frame elements and a label reading "FF-00-00". The new Count call needs System.Linq.